In the group chat history page, voice messages appear as an audio icon, but clicking the icon does nothing. Users need to be able to play these messages. Separately, ordinary text messages that happen to contain a '$' get cut short and should display in full.

Right now the history page splits each message on '$' and, whenever there is more than one part, replaces the content with split[1]. That is meant for the "picname$..." and "mp3name$..." markers, but a plain text message containing a dollar sign also loses everything except its second segment. In the mp3name branch I build the .mp3 path from split[1] but never use it. The regex that replaces an audio tag with an icon div runs against content, which at that point is just the bare file name, so it likely matches nothing, and the icon's onclick is empty anyway.

I'll limit the split[1] substitution to split[0] being "picname" or "mp3name". For mp3name, I'll build an audio element from the path into content so the rAudio replacement has something to match. The icon div's onclick will construct an Audio object with that path and call play(), which avoids managing a hidden player. A test should check that a voice entry renders the icon with a handler pointing at /Files/upload/video/<name>.mp3, and that text containing '$' comes through intact.